The proportion-mode setting needs to be readable straight from a context, as context.GetProporionsMode(), so the new per-frame proportion logic and other screens can fetch it. The settings helper should also keep compiling now that the shared services and helper namespaces in Core.Helpers are reorganised.

GetProporionsMode reads the stored int under PrefProportionKey, defaulting to DefaultProportions. It maps that int through ProportionsModes and falls back to KeepProportion for an unknown id such as 7, instead of throwing. That fallback has to stay as it is. Making the Context parameter a `this` parameter lets callers write context.GetProporionsMode(), and the existing static calls still work. This only compiles if the enclosing class is a static, non-generic, top-level class, which I still need to check.

SharedLogic is becoming a static class in Core.Helpers, and `using Core.Helpers;` already imports that namespace, so simple names like Helpers and Rebranding could bind to something other than the nested namespaces this file means. I'd rather pin them with `using Helpers = Core.Helpers.Helpers;` and `using Rebranding = Core.Helpers.Rebranding;` than rewrite every qualified reference. Other files probably need the same aliases. A test should confirm that an unknown id still yields KeepProportion and that the extension call matches the static call.